The world boss data parsing reads the grow value with whatever culture the machine is running under. On systems whose locale uses a comma as the decimal separator, dotted values such as "1.5" are misread or fail. Parsing should give the same result on every locale.

Right now StcWorldBossVo.Parse reads grow with a bare float.Parse(data[4]), so the decimal separator comes from the current thread culture. The data files probably write decimals with a dot. Under a culture that uses a comma as the decimal separator, "1.5" can come back as 15 or throw. If it throws, the catch block takes over. The doc comment says this leaves ability at 0, since ability is assigned after grow. So a locale difference silently corrupts boss stats.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call, so a dot is always the separator. I also need to update the summary comment to match. Changing the thread culture globally would reach far beyond this class, so I won't do that. The int.Parse calls have no decimal separator, so I'm leaving them as they are. Other value objects that parse floats probably have the same problem and still need checking. A test should run Parse under a comma-decimal culture with "1.5" and check that grow is 1.5 and ability is set.